The read-only getters for the "Iniciou Instalação" and "Terminou Instalação" columns (pPac_DataInicioInstacao and pPac_DataTerminoInstacao) each read a value from the install log into a local that is never used, then read it again to return it. This is dead code that raises unused-variable warnings and misleads readers. The getters should read and return the value once, with no change in behaviour.

Right now, both pPac_DataInicioInstacao and pPac_DataTerminoInstacao copy pPac_LogInstacao.DataInicio or DataFinal into a local rRetorno and never use it. Each getter then reads the same property a second time and returns that. So the local does nothing. It only adds a redundant read and probably a compiler warning about an assigned but unused variable. The fix is to make each getter return the log's property directly. I thought about the other option the code hints at, which is to keep rRetorno and return it. That would also work, but a temporary adds nothing to a single-expression getter, so returning the property outright is the cleaner choice.

Behaviour has to stay the same. The attributes, Visivel = false, ReadOnly = true, the column names and OrdemVisualizacao all remain as they are. The doc comment notes that pPac_LogInstacao must be set. If it is null, the getter still throws, both before and after the change, because the dereference stays. When the log is null, the first dereference throws in both versions, so the second read was never reached. I'm deliberately not adding null handling here, because it would change semantics and is outside this cleanup. The duplicated read was harmless, since DataInicio and DataFinal are presumably simple properties, so nothing depends on them being called twice. I don't expect to change anything else. A test only needs to check that each getter returns the matching log date, including null when the log's value is null.